When a train's stock list is searched in the organization simulation, locomotives show up alongside the cars. They turn up whether the search is empty, null or a text match. The stock list should offer cars only, with locomotives excluded in every case, so users are not shown engines where only cars belong.

Right now the method looks up the train in `trains` under `gate`, then trims the search and treats null as empty. It then filters `definition.Roster.Inventory` with a predicate that matches everything on an empty search. Otherwise it matches against road name plus number, `Name`, or `RollingStockType`. Nothing in that predicate looks at `IsLocomotive`, so engines pass through. Matching is case-insensitive, so a search such as "loco" or a road name can bring them in as well as the empty search.

The simplest fix is to put `!stock.IsLocomotive &&` in front of the existing search disjunction. The disjunction has to be wrapped in parentheses so the exclusion covers all of its branches and not just the first one. Filtering in the same `Where` keeps the ordering by name, type and road untouched. I'll update the comment to say locomotives never appear. Tests should check three cases: an empty search leaves out locomotives, a search that matches a locomotive's road name or type still leaves it out, and ordinary cars still match and sort as before. Other callers that count or page the list probably need a look in case they assume the full inventory.